The step descriptor code, and the property descriptor code next to it, carry leftover naming and filler that make them harder to read. There are vague local names like `val` and `emctn`, temporaries that exist only to be returned, and redundant parentheses. Tidy this up so the code reads clearly, with no change in behaviour.

In the step descriptor, `CreateStep` builds the step through the parameterless constructor of `StepType`. It puts the result in a local called `val`, sets its title to the display name followed by ": New Step", and returns it. The factory that builds a `StepDescriptor` from the step type's attribute stores the new object in a local and returns that local on the next line. I rename `val` to `step` and return the constructed descriptor directly. The constructor arguments stay exactly as they are: the name, display name and description fallbacks, the property enumeration, and the dependency list, which stays null when `dependencies` is null.

I do the same tidy-up in the property descriptor. `emctn` becomes `expressionValueType`. The unused `itemType` becomes a discard in the `IsCollectionType` call. The extra parentheses around the `EnumType` check go, and the ordered query is returned directly instead of through `query2`. That query stays lazy, so `FromMember` still throws during enumeration. Existing tests should pass unchanged. Useful things to pin down are the step title format, enum round-tripping through `ExpressionValue<Int32>`, and property order.